The order line transfer data classes are full of comments that carry internal tracking references: ticket numbers, defect ids, issue and requirement codes, and matching "End" markers that bracket groups of properties. These references mean nothing to someone reading the code today and make the classes harder to scan. Where a comment says something useful about a property group, such as VAT calculation, backdating or transfer proration, that description should stay, without the tracking number. No behaviour, property or type should change. It is a readability cleanup, done alongside similar cleanups elsewhere.

This file defines the transfer-related DTOs. Their properties are grouped under comments like "// 35049 - Ticket#20130913-397008: Variable byRef changes." with a closing "//End 35049", "//94121 - Rev-Rec During Transfer", or a trailing "//AMS Defect #57203" on UpdatedNewLinePrice. The numbers point to a tracker nobody reading the code can use. The paired begin and end markers also suggest the grouping means more than it does. The properties themselves (OriginalProductTotal, TaxableAmount, TotalActualRecognizedRevenue, IsPriceUpdateRequired and the rest) are plain auto-properties and stay exactly as they are.

For each comment I ask whether anything is left once the reference is stripped. "Add variables for VAT calculation", "Rev-Rec During Transfer", "Line Transfer improvements for backdating", "Option for adding new product to renewed order" and "MLM_Parent_Warehouse" still tell a reader what the group is for, so I keep those text parts. The 35049 heading only says "Variable byRef changes". That explains history, not purpose, so I delete it together with its End marker. Every End marker goes. Trailing defect references on property lines go entirely. The same "Line Transfer improvements for backdating" comment and the UpdatedNewLinePrice defect tag appear in two classes in this file, and I treat both copies the same way.

I could have rewritten the comments into proper XML doc summaries, but that means inventing documentation I can't fully check. Removing only the tracking noise keeps the change mechanical and easy to review. The existing <summary> blocks stay untouched.

The same sweep covers TransferInputDTO, OrderMaster, ARBatch and other files. There, comments that are nothing but a number, like "//issue 39171" or "//18612", are dropped, and descriptive ones keep their text, except the Ams-706 Begin and End pair in TransferInputDTO and "//overload added for 26574" in OrderMaster, which are dropped entirely. There are no edge cases in behaviour, since only comments change. The check is that the project compiles and that the existing transfer tests pass unchanged. No new test is needed; a diff of the compiled output should show no difference in the public surface of these classes.